The bid screen and the estimate screen each hold their own copy of the same "create a work number from this record" flow: null check, already-set check, confirmation, creation and result messages. Keeping two copies in step is error-prone. One shared behaviour is wanted, with the same messages per screen.

Today btnCreateWork_Click takes the current bid_tbl from the binding source. It returns if there is none, and shows "工番設定済みです" when 工番 is non-null and non-empty. Otherwise it asks for confirmation, calls systemManage.CreateWorkTblFromObj, and reports either the formatted new number or a failure. The estimate form's button2_Click repeats this text almost word for word. Only the record type and the words 入札 or 見積 in the prompt, comment and success message differ. I'll move the flow into a protected helper on the shared base form. It takes the record as an object, its current 工番, and the display name.

I pass the work number separately rather than reflecting on the object, because bid_tbl and estimate_tbl probably share no common type exposing 工番. CreateWorkTblFromObj already accepts either record type. With bt?.工番 a null record passes a null number, and the helper's own null check returns first. A test should check three things. A blank 工番 still triggers creation. A set one shows the information message without creating anything. The texts must read exactly as before for each name.